The release template pages still check for a separate "manage release templates" permission. Release work is meant to be gated by one release-management task. Until it is, access to release templates is set up apart from the rest of release handling, and roles grant or deny it inconsistently.

CreateReleaseTemplatePage is marked as a modal page and requires BuildMasterSecuredTask.ManageReleaseTemplates, checked against the application from the query string through ISecuredByApplicationShim. The other release pages are moving to the consolidated task names. Restore, purge, edit target date and delete note all move to Releases_ManageRelease, and the application settings pages move to Applications_ViewApplication and Applications_ManageApplication. So this page should require Releases_ManageRelease. I am not adding a new template-specific task in the new scheme, because the goal is one permission for release management.

The change is only the attribute argument, plus the summary comment that names the task. The application-scoped check through the shim is unchanged. The sibling template pages need the same change: edit JSON, delete, and the details, restrictions and deployables editors. The old ManageReleaseTemplates member probably still has other references, and I need to search for them before it goes. A test should confirm that a user holding Releases_ManageRelease for the application can open /release-templates/create, and that a user without it is refused.